The daily check-in tests in MainMenuTests dismiss the main menu's notices with a fixed pair of clicks after fixed waits. If the number of notices changes or they appear late, the tests break or misfire. They should dismiss notices the same tolerant way the normal login path does.

Two tests log in with keepPopups set to true so the Daily Check-in board stays up. Each then hand-clicks (926, 605) twice with 20-frame waits, assuming exactly two notices. Run.LogIn already handles this more carefully when popups are not kept. It loops up to 5 times while the screen contains "[Common/NoticeBg]", clicking and waiting 20 frames each time. The tests copy neither the condition nor the bound, so a day with one or three notices, or a slow first notice, leaves them clicking blindly or leaves a notice over the board.

I'll pull that loop out of LogIn into a public method on Run, CloseNotices. LogIn calls it and keeps the check-in handling that comes after it. Both tests call it in place of their fixed clicks, and their 90-frame wait and screen assertions stay as they are. Adding a third copy of the loop would be simpler but would drift from the others. The 5-iteration cap still bounds a stuck notice. The tests should still see "Day 1 reward received!" on first login and no "Daily Check-in" on the second run, whatever the notice count.